When a render job cannot write its output file, the worker still reports it as a success. A PDF that fails to move into place, or a TIFF that cannot be written, goes unnoticed. Re-running a ticket whose result file already exists also fails to record the new result. A failure while saving the result XML can escape the worker thread entirely. Write failures should be reported as failed conversions, reruns should replace the earlier result, and nothing should bring down the worker.

Today DoWork calls FileUtility.renamefile and FileUtility.AdjustTiff and ignores what they return. The PDF branch first runs cleanupfiles on the output name, then renames, and never checks that the rename worked. The TIFF path converts to a temp file and then calls AdjustTiff, again without looking at its result. Inside AdjustTiff the final renamefile call also throws its result away, so that helper probably reports success even when the last step fails. I'll have it assign that call to its success flag. renamefile does not overwrite, yet SaveResultXml deletes only the working file and renames the temp result, so a result left by an earlier run of the same ticket blocks that rename.

My fix is to throw an IOException naming the output file whenever renamefile or AdjustTiff returns false. I prefer this to adding new status handling because the existing catch already sets ResultDesc to "Could not convert:" plus the exception and logs it. The failure then follows the same path as any conversion error. In SaveResultXml I'll delete the old resultfile right before the rename.

The comment says SaveResultXml can throw, for instance when the output folder is missing. That exception would leave a thread-pool thread. I'll wrap the call in a try/catch that swallows it, relying on SaveResultXml having already logged it, which I should confirm. The finally block runs either way.

Tests should cover three cases. A rename failure on the PDF path should produce a failed result description. A second run of the same ticket should replace the earlier result file. A missing output folder should not raise an exception out of the worker.